Several spots in GlobalGameManager use local names that say nothing about what they hold. The load callbacks call their argument `s`, the stored best-statistics value is `rhs`, and the loading-progress calculation keeps two floats named `num` and `num2`. This makes the save-loading and level-completion code harder to read and review than it should be. I want these locals renamed so each one states its purpose. Behaviour must stay exactly the same. The same cleanup is happening in related menu code such as LoadGameMenu, so the naming should read consistently across the two.

GlobalGameManager does three things that matter here. It loads the global save data through a NORRELIAFileInfo whose LoadedCallback receives an object and casts it to GlobalGameDataInfo. When a level is completed at a difficulty that already has a record, it merges statistics with Statistics.Min. It also computes a weighted loading progress over _loadingThreads. All three work correctly. The problem is only in naming: `s` gives no hint that it is the deserialized save payload, `rhs` reads like an operator parameter rather than the statistics already stored for that level and difficulty, and `num`/`num2` hide which value is the total and which is the weighted sum.

I'll rename the callback parameter to loadedData in both places that register a LoadedCallback: one ends in ReloadAllGameSlot and the other in LoadAllGameSlot. Keeping the two identical helps someone comparing them. In the statistics branch the stored value becomes storedStatistics. That way the call Statistics.Min(CurrentGameData._currentStatistics, storedStatistics) reads as "new versus stored", which matches the existing comment about keeping the better of the two. In the progress function, num becomes totalEstimatedTime and num2 becomes weightedProgress. The loop then plainly sums estimatedTime and percent times estimatedTime, and the return divides weighted progress by total time.

I'm keeping this to renames and not restructuring. The progress calculation could be rewritten with LINQ, and the repeated _globalGameData._unlockedLevels[CurrentGameData._currentLevel] lookup could be pulled into a local. Either would change the evaluation shape and widen review for no functional gain, so I'm leaving both for now. The rename has to keep every order of operations intact. That covers the argument order passed to Statistics.Min, the `as` cast that yields null on a type mismatch, the zero-total guard that returns 1f before dividing, and the early 1f return above the loop. These are the edge cases a careless edit could disturb, and they must read exactly as before apart from the names.

The related menu code gets the same treatment in parallel. In LoadGameMenu, foreach items become child, the GetComponent result becomes slotView, the click action becomes onSlotClick, and the numbered gameSlotView locals become selectedSlotView in each input branch. Reusing selectedSlotView in sibling if-blocks is fine in C# because each declaration is scoped to its own block. I still need to look at whether other call sites in the project rely on these names through reflection or string lookups. That is probably not the case for locals and lambda parameters, but it is worth a quick search.

Tests should pin down behaviour, not names. Progress should be 1f with no threads and 1f when all estimated times are zero. It should be the correct weighted average for mixed threads. Completing a level at a difficulty that already has a record should store Statistics.Min of the current and stored statistics. Loading an existing global save should populate GlobalGameData before the slot reload or load runs.